Agents can only be created by passing a bundle path and cache settings by hand. Callers that have just an asset id from the asset table need to build an agent straight from that id, using the table's path and cache values. Otherwise every call site ends up duplicating the lookup.

The existing Create overload takes a ManifestType, a bundle name, a name, a parent, a cache flag, a capacity and a delay time. To use an asset id, each caller has to look up DAsset through UT_Config.Data.Find, add Resource.bundleSuffix when it is missing, and work out whether to cache. I am adding an overload keyed by id that does all of this once and then forwards to the existing Create. The table record already holds path, cacheCapcity and delayTime, so I am not reimplementing the loading. Caching turns on only when cacheCapcity is greater than zero. The field name cacheCapcity is misspelled in the table type, and I use it as it is.

Some edge cases. A missing id returns null. A failed load also returns null, and the SetActive call is guarded by a null check. The suffix is added only when the path does not already end with it, so a path that already has it is never doubled. When HideRootGameObjectOnCreation is true, the agent's gameObject starts inactive. Tests should cover these cases: an unknown id returns null, a path with and without the suffix gives the same bundle name, a zero capacity disables caching, and the hide flag leaves the object inactive.